In the message-building class, the local variables in CreateMesssage and ParseMessageJson use the "p" prefix, which elsewhere in the code marks parameters. Because pMsgWrapper and pDict sit next to real parameters such as pDict, pMessage and pCryptoKey, it is hard to tell locals from arguments when reading. The locals should follow the naming convention without any change in behaviour.

Both methods declare locals with the "p" prefix, the same prefix the parameters use. In CreateMesssage the parameters are pDict and pCryptoKey and the local is pMsgWrapper. In ParseMessageJson there is a local named pDict, which has the same name as the parameter pDict in CreateMesssage, though each belongs to a different method. A reader scanning the file could think pMsgWrapper is passed in, or mix up the two pDict names. Locals should carry an "a" prefix, so I'm renaming pMsgWrapper to aMsgWrapper in both methods and the local pDict to aDict in ParseMessageJson. The parameters pDict, pCryptoKey and pMessage stay as they are, because their names are part of the signatures. I also leave the typo in CreateMesssage, the unused pCryptoKey, and the error log in ParseMessageJson that still says "CreateMesssage()". Changing those would go beyond a rename.

All of these are method-local, so nothing outside the file depends on them. The serialize and deserialize calls, the try/catch paths and the return values keep the same semantics. No new test is needed. Existing round-trip behaviour, where a dictionary is serialized into mData and parsed back, should simply keep passing.